In SetupBusiness, the list that gathers setting keys during the save is named `savedAs`. That name suggests an alias or a saved format. What it actually holds is the keys whose values changed and which go out in the `settings.changed` event. Please rename it so the name says what it holds, and keep the behaviour exactly as it is. This is part of a wider naming cleanup.

The save loop in SetupBusiness reads the current settings through SettingsRegistry.Read. It skips any key where SettingValues.Same reports the value unchanged. For each remaining key it writes the value, records a `settings.changed` audit entry and adds the key to `savedAs`. After the save it publishes one `settings.changed` event carrying those keys, and it publishes nothing when the list is empty. The list therefore holds exactly the changed keys, so `changedKeys` fits. It also matches the comment saying the event lists every changed key. Other files in the same cleanup replace vague names like `staff`, `flag` and `days` with precise ones.

This is a pure local rename across the declaration, the Add call, the count check and the event payload. The event's property name `keys` stays the same, so subscribers see no change. No test needs to change. The existing ones should still confirm that a save with no changes publishes nothing, and that a save with changes publishes once with the full key list.